The "copy database files" button in the WA window takes its seven database files from a different local data folder than the one the main window and the other forms now use. Those forms read and save the local databases and layouts under the main window's own local data folder. So the copy can pick up stale or missing files instead of the ones the program actually works with. The button should copy the files from that same local folder. Its behaviour should otherwise stay as it is: same order, overwrite, stop at the first failure.

Right now btnCopyFiles_Click builds each source path from Common.Globals.DataFolder. It adds one of the seven file names (BusinessMain, MasterData, Employees, Business_GBL, Adapters, Batches, Inventory, each .vdb5) and copies it into the folder typed in txtDBFiles, with overwrite set to True. The inventory, archived sales and batch screens are moving their local paths to AM.UOA. They are also dropping Common.Globals for the network flag, the read-only flag and the mode, reading AM.UseNetworkDatabase, AM.LedgersReadOnly and AM.LFA instead. If this handler keeps pointing at Common.Globals.DataFolder, it probably reads from a folder the rest of the program no longer writes to. The copy would then send out old data, or fail on the first file that is not there.

The fix is to use AM.UOA as the source root for all seven copies, the same way the other forms do. I could route it through a shared helper or keep a fallback to the old folder. But the other screens concatenate AM.UOA directly, and a single source of truth is the point here, so a plain substitution keeps this handler in line with them. The destination side, the empty-text check and the completion message all stay as they are. The doc comment needs to name AM.UOA instead of the old data folder.

Edge cases stay the same. Each copy runs in sequence inside the Try, so a missing source or locked target stops the run and leaves the earlier files copied. The paths still add a leading backslash, so AM.UOA has to carry no trailing separator, as DataFolder assumed before. That needs a look where it is set. AM.UOA is reached through the type name, not My.Forms.AM like NFA, so it is probably a shared member. I should confirm it is set before this window can open. I also need to find any other references to Common.Globals.DataFolder in this file.

A test should point AM.UOA at a temp folder holding the seven files and run the copy into a second temp folder. It should check that all seven arrive and that existing targets get overwritten. A second case should remove one middle file and check that the files before it were copied and the ones after it were not.